There is no test for how the ribbon's update check refreshes itself from the network share. When CheckRibbonUpdates runs, it should copy the network RFTools.ini over the local copy, so that DLL lookups resolve to the 2020 add-ins path on the share. It should also replace a stale local UpdateUI2020.exe with the newer one from the share. Without a test, a change to paths or to the date comparison could quietly stop add-in users from getting updates.

CheckRibbonUpdates probably reads the installer ini from the UNC share, writes it to CommonRoutines.LocalRFToolsIni, and compares the updater executable on the share with the one in the user's bundle Contents folder. The existing tests exercise ribbon commands, not this file-copy path. I want a single test that sets up a fake share, runs the update check and checks three things. The local ini must match the network ini byte for byte. GetNetworkPathForDll("2020AddIns.dll") must then resolve through the [2020AddinsNetworkPath] key to the share's 2020 folder. The old updater must be overwritten with the new contents.

The tests run under Mono with MONO_IOMAP=all and as root, so the UNC share maps to /files.example/... and I can create it directly. Mocking the file system would mean restructuring the production code, which is heavier than this test needs. To make the local updater clearly older, I set its last-write time to 1 January 2019; the share copy is written during the test and so carries the current time. The ini uses \r\n line endings, as a Windows file would. I also create C:/Revit/Common, because the local ini probably lives there and the copy would fail if the folder is missing. Cleanup deletes the fake share in a finally block, so a failed assertion does not leave it behind for other tests. Whether the local bundle and common folders should also be cleaned up still needs a look.